Many comments in the business-layer service calls still say query values such as CCCode, Year, FnYear, SubType, clientcode and CCcode are put into the URL "as they are" or "without encoding". The code already passes these values through EncodeQueryValue, so the comments describe behaviour the code no longer has. Someone reading them would think they must keep '&', '#', '=' or spaces out of these values, or would add escaping a second time. The comments should describe what the calls actually do, and keep the examples and null-handling notes that are still correct.

Each method here builds its request by concatenating a path such as "api/Accounts/GetBudgetAssignedCCByID?CCCode=" with its arguments. Every string argument in these calls is wrapped in EncodeQueryValue. That applies to CCCode and Year, to the four values of GetUnAmendedDCAByCCID, and to SubType and FnYear in GetBudgetAssignedCCByCCType. It also applies to clientcode in the sub-client and client-detail reads and to CCcode in GetPobyCC. The comments beside these calls still say the values go in raw. The code is fine. The comments are stale and contradict it.

So I am changing only comments. The inline notes and XML summaries should say that each string value is escaped for the query string. Everything else in them is still true and stays. The parameters still go in a fixed order, and CCtypeId is still an int written in decimal form. The example URLs can stay too. "CC01", "Project", "A" and "2020-21" contain no characters that need escaping, so they probably come out unchanged after EncodeQueryValue. I still want to check that the helper leaves '-' alone before I keep "Year=2020-21" as the example.

The null notes need care. The comments say a null value becomes an empty parameter, for example "CCCode=". That is only true if EncodeQueryValue maps null to an empty string, so I need to look at the helper before I keep the wording. The trailing "?? """ does not help here. It binds to the whole concatenated string, which is never null, and another file already notes this. I leave the code as it is because changing behaviour is not part of this task.

I considered deleting these comments outright, which happens to one summary elsewhere. But most of them carry useful facts: parameter order, key names, int versus string types, and null handling. Rewording keeps those facts. I also considered wording that lists which characters are now safe. Instead I am keeping the short phrase "escaped for the query string" used elsewhere, so readers see the same description in every file. One comment elsewhere is a fuller version and spells out that "&", "#", "=" or a space reach the service intact.

The same stale wording appears in the other business-layer files: the transfer receipt and lost-or-damaged reads, the approval-status and day-book calls, and the ledger and term-loan reads. Those get the same treatment, and the remaining files need a search for phrases like "without encoding", "as it is" and "unescaped". Int parameters such as CCtypeId, PresentLevel, DefineLevel and LedgerId are not wrapped. Their comments should not claim they are escaped.

No behaviour changes, so there is little to test in these methods themselves. Tests belong on EncodeQueryValue, because the comments now depend on it. Plain values like "CC01" and "2020-21" should come back unchanged, so the documented examples hold. A value containing '&', '#', '=' or a space should come back escaped. A null input should produce an empty string, because every "sent as an empty value" note relies on that. If the null case does something else, the comments need adjusting rather than the code.